The point-of-sale tests all run against one fixed database, bradelix_pos_tests, with one fixed print folder. Their helpers for opening the POS screen, reading fields, clicking handlers, answering dialogs, adding rows and paying cash are private to a single class. The item-screen test helpers are private too. A new test class cannot get a database of its own, and it cannot reuse any of these helpers without copying them. Writing a second set of POS tests, possibly next to the existing ones, should not force a shared database or duplicated helper code.

Today PosDatabase holds DbName as a const, "bradelix_pos_tests". PrintDir is a readonly path under the temp folder named "bradelix-pos-tests-print". The constructor prepares the server, drops that database and creates the shipped one under the same name. It also saves APP_Config.bradeLix_dbName, probably so it can put it back later. Every fixture built from this class therefore lands on the same database and the same print folder. I want a second test class with a database of its own. If it also used this name, the two fixtures would drop each other's database, perhaps while the other is running. That is the real problem.

The smallest fix is to let the name come in through a constructor. DbName and PrintDir become readonly instance fields, and the public parameterless constructor chains to a protected one with "bradelix_pos_tests". That keeps the existing tests on exactly the database they use now. A new fixture can subclass PosDatabase and pass its own name. I make the new constructor protected rather than public because the name belongs to the fixture type: each test class gets its own derived fixture. A public constructor that any caller fills in would not tie the name to a class in that way.

I derive PrintDir from the name as dbName plus "-print". The default fixture therefore moves from "bradelix-pos-tests-print" to "bradelix_pos_tests-print", with underscores. That should be harmless because the folder is only a temp location, but anything that hard-codes the old folder name needs a look. DbName stops being a const. Any use of it as a constant expression, or as PosDatabase.DbName from a static context, will no longer compile. Those uses have to go through the fixture instance instead, so I need to check every reference. The static Scalar helper that Invoice and Onhand call needs the same check: if it reads DbName, it has to get the name some other way.

For reuse, the static helpers in the POS test class go from private to internal. That covers OpenPos, Field, Call, Click, Answering, Type, Boxes, AddRow, Invoice, Onhand and PayCash. I leave them where they are rather than move them into a shared base class, which keeps this step small and leaves the existing tests as they are. Internal is enough because the callers sit in the same test assembly. In the item-screen tests I do the same for NewFormItem, Set, Call and OnScreen, so a new class can drive that screen as well.

Some edge cases remain. Onhand still queries lot 'LA1' at location 'L1', and the new fixture creates the shipped database fresh. Whether that lot exists there depends on setup that needs a look, not on this change. Two test helpers named Call now both exist as internal, one returning object and one void. That is fine because callers qualify them by class, but I should not add a using static that imports both.

A test should pin down that the default fixture still creates and uses "bradelix_pos_tests", so the existing POS tests behave as before. A second fixture built with another name should get its own database and print folder. I also want it to show that running both classes does not make one drop the other's data.